Client code written against the workstation interop library expects to hold the API through a type named BelreVo_API and to call GetOnline on the base workstation interface to connect. Neither exists in the library today, so that code does not compile or cast. The library should offer both, and the existing API class should satisfy them.

Today BelreVo_APIClass implements IBelreVo4, IBelreVo2 and IBelreVoAPIInternal. There is no base IBelreVo interface carrying GetOnline, the call that connects to the workstation and fails when it is not running. There is also no BelreVo_API type for callers to declare their variables as. Callers follow the usual interop shape: an interface named after the coclass, with the class behind it. I will add IBelreVo as an IUnknown-based COM interface with its own Guid and GetOnline. I will add BelreVo_API as a plain interface that derives from IBelreVo2, so anything typed as BelreVo_API still exposes the IBelreVo2 surface. Then the class lists BelreVo_API first, along with IBelreVo4, IBelreVo and IBelreVoAPIInternal.

I drop IBelreVo2 from the class's direct list because it comes in through BelreVo_API. I keep IBelreVo listed on its own because BelreVo_API does not pull it in. I still need to check that the class already has a public GetOnline that matches the new member. If it does not, it will not compile. I also need to check that the new Guid does not collide with the existing ones. A test should cast a BelreVo_APIClass instance to BelreVo_API, IBelreVo2 and IBelreVo, and should call GetOnline with no workstation running to confirm it fails rather than returning quietly.